Three places each carry their own copy of "read a small JSON file, treat a missing file as empty, log and carry on if it is damaged": the last-run record, the stored sign-in, and the settings. The copies can drift apart, so they should share one behaviour.

Today the RunRecord constructor checks File.Exists, deserializes Last from the file text, and catches JsonException, IOException and UnauthorizedAccessException. On those it logs "The record of the last run could not be read." and leaves last null. AccountSession and PulseSettings.Load repeat the same try/catch, differing only in the type they read, the options they pass and the warning text. JsonFile already holds the shared atomic Save, so I am giving it a matching generic Read that takes the path, optional serializer options and the warning, and returns default on a missing or unreadable file. Each caller then becomes one line.

For RunRecord I pass null options, as before, and keep the warning text unchanged. The null-handling that follows still covers a file holding plain "null" and a missing file. A test should check three cases: a missing file sets neither flag, a corrupt file logs and sets neither, and a valid file with a different version sets PulseUpdated.